A mixed words list control with no words crashes during pre-render. With an empty word list, the layout calculation divides by zero. The control should render with no columns instead of throwing, so that pages showing an empty exercise still load.

In the pre-render layout code of MixedWordsList, row is half of Words.Count, rounded up. The group count is then wordCount / row, plus one when wordCount % row is not zero. When Words.Count is 0, row is 0 too, and the modulo throws a DivideByZeroException before the group loop runs. I can guard row == 0 and set group to 0, so the loop creates nothing. Returning early from OnPreRender would also work, but it might skip other pre-render work, so a local guard on the group calculation is the smaller change. A non-empty list always gives row at least 1, so nothing changes for that case.

OnPreRender is protected, so the test needs a small subclass that exposes it. The subclass gets a page with a script manager and an explicit ID and ClientIDMode. The test then calls pre-render on a list with no words and asserts that WordsGroup is empty. That pins down both that nothing throws and that no column is produced.